In SuggestsPanel, the code that builds the hero or pet preview under showContainer stores the new object in a local called `gameObject`. This hides the panel's own inherited `gameObject` property, so a reader can easily think the panel itself is being scaled, rotated and renamed. I'd like these locals to have names that say what they hold, with no change in behaviour. It's part of a wider cleanup of unclear or shadowing local names in the UI and logging code.

When heroData or petData is present, the method instantiates a prefab into `temp` and adds a copy under showContainer with NGUITools.AddChild. It then stores the result in a local `GameObject gameObject`, sets its scale and rotation, names it "AVTAR" and destroys `temp`. The pet branch also uses the local to look up a "level1" child and activate it. This compiles because a local may shadow the inherited member. But every `gameObject.transform` in those blocks looks like it touches the panel's own object. The real panel object is out of reach there unless you write `this.gameObject`.

I'll rename the local to `avatar` in both branches, since the object is the preview avatar and is already named "AVTAR". I'm not qualifying the inherited uses instead, because that keeps the shadowing and only moves the confusion. The rename has to cover every use in each block, including the FindChild call on its transform. `lightTF.gameObject` stays as it is, because that is the Transform's own property, not the local. The "AVTAR" string stays unchanged because other code probably finds the preview by that name. The scale values (12000 for heroes; 600 or 60000 for pets, depending on petId 1, 7 or 2) and the 180-degree rotation also stay the same.

The same sweep renames vague locals elsewhere, such as `a`, `t`, `xeCom` and a local named like its own type `SpecialRole`. There's nothing new to unit test. A quick check should confirm that hero and pet previews still appear scaled and facing the same way, and that the pet's level1 child is still switched on.